Several controls on the frmSurfaceEngine form do nothing when used. Clicking a row in the search results grid, the three search buttons on the Chemical Analysis, Metal Finishing and Process Chemistry panels, the Chemical Analysis print button, the "more data" label and the form background all do nothing. The class's members are also spread unevenly over its partial files, with some probably defined more than once. The form should build cleanly, and every one of these controls should respond the way its handler describes, with the existing search behaviour kept unchanged.

In this part of frmSurfaceEngine, dgvSearch_CellClick, btnCASearch_Click, btnMFSearch_Click, btnPCSearch_Click, btnCAPrint_Click, lblMoreData_Click and frmSurfaceEngine_Click all have the right signatures, but none carries a Handles clause. Nothing in this file wires them to events, so unless something else calls AddHandler, they never run. That explains the dead row click, the dead search buttons and the print button that never sets PrintString. The same missing-Handles pattern shows up in the other parts of the class, such as tbrTime_Scroll, picChemicalAnalysis_Click and cboAnaProcess_SelectedValueChanged. I treat the whole form as one problem and fix it consistently.

I'm adding Handles clauses to each handler rather than AddHandler calls in a load routine. The Friend WithEvents declarations for these controls exist for exactly that purpose, and keeping the wiring on the method signature means each handler documents its own event. The form click uses Handles MyBase.Click. One thing still needs a look: the designer code must not already attach any of these with AddHandler. If it does, each handler would fire twice, so those lines would have to go.

This file also carries members that belong with the rest of the class. I'm taking out the search routines: SearchProcessChemistry, SearchMetalFinishing, SearchData, SearchCheck, GetSearchData, btnSearch_Click, the three checkbox handlers and txtSearch_KeyPress. The PrintString field and the Dispose override go too. dgvSearch_CellClick still calls GetSearchData and btnCAPrint_Click still assigns PrintString, so after this each of those needs exactly one definition in another part of the partial class. SearchData calls SearchChemicalAnalysis, which already lives elsewhere, so the search code belongs together with it. The Dispose override with its components check is the designer's boilerplate, and a second copy in any partial would be a duplicate definition. I'll keep only one. The same tidying removes duplicate WithEvents declarations in another part, and frmSurfaceEngine_Load, HidePanels and HideLabels get collected in one place.

When the search code moves, it has to keep its behaviour exactly. Process Chemistry binds seven positional "?" parameters and Metal Finishing binds four, matching their INSTR placeholders. An empty search string matches every row whose field is non-null. Column 1 of each grid row holds the labels "Process Chemistry", "Metal Finishing Data" and "Chemical Analysis Methods", and GetSearchData's Select Case reads them verbatim. SearchData clears the grid once and then appends from each checked source. SearchCheck changes nothing when the text box is empty. GetSearchData swallows every exception, and because it loads details before HidePanels, a failed load leaves the panels as they were. Those handlers also need Handles clauses wherever they end up, or the search button, the Enter key and the checkboxes stay dead as well.

Every Handles target has to be declared WithEvents somewhere in the class: dgvSearch, btnCASearch, btnMFSearch, btnPCSearch, btnCAPrint and lblMoreData. Since declarations are moving between parts, I'll check that each one still exists exactly once after the moves, otherwise the build breaks.

For testing, the form has to build with no duplicate-member errors. Each wired control should then run its handler exactly once: the three search buttons show panSearch, the print button copies txtMethodInstruction.Text into PrintString, and the label shows its message box. Clicking a result row should open the matching panel with the right combo values. A search with all three sources checked should report the combined row count, and an empty search should match every row that has a non-null field.